The SoundType default volume repeats the literal 0.6 rather than following soundDefaultVolume. The doc comment admits this, and it means changing one value without the other makes unset sounds and default-loaded sounds differ. The hero-shout loader also hard-codes 9 shout categories. Both should follow their single source of truth so that future edits stay consistent.

SoundType starts _volume at a literal 0.6f, and set() uses 0.6f as its default volume argument. Meanwhile the loaders, such as loadEachHeroShout, default to soundDefaultVolume. The SoundType comment says this duplication exists, so any change to soundDefaultVolume silently splits the two paths. I'll have both the field initializer and the set() default use soundDefaultVolume, and shorten the comment so it says the default is soundDefaultVolume. This only compiles if soundDefaultVolume is a const. A static readonly field can't be an optional-parameter default, so I need to check its declaration. Referencing it from inside the nested class is fine because it is a member of the outer SoundManager.

In loadEachHeroShout the loop adds 9 empty lists per hero. I'll tie that bound to logic.BaseHero.HeroShout.COUNT. I should confirm COUNT exists, currently equals 9, and sits after every real shout value, so index use such as [0] stays valid. A test should check that unset and default-loaded sounds get the same volume, and that each hero's shout list has COUNT entries.